Several serializable XML attribute properties declare an explicit type that repeats, or contradicts, the property's own type. ImprovementName is declared as int but is a string, and Input_ResourceType as QuestInputArgument but is an enum. These definitions should load and save reliably, with each attribute read and written as its property's real type.

Right now QuestExecutionTreeAction's LogAction, LocalizationKey and ContextLocalizationKey carry Type = typeof(bool) or typeof(string) in their XmlAttribute. That matches the property, so it adds nothing. Elsewhere the same habit has gone wrong: PlanetImprovementMappingDefinition.ImprovementName declares int for a string property, and HasDeposits.ResourceType declares QuestInputArgument for a DepositResourceType. A mismatched Type probably makes XmlSerializer reject the whole type when it builds the mapping, and any redundant copy can drift the same way. I won't try to keep the Type values and fix them one by one. I'll drop the argument everywhere and let the serializer take the type from the property, which keeps AttributeName as the only thing to maintain.

DefaultValue stays on each property that has one, so defaults are still left out as before. Enum attributes such as BattleState, EntityExploration.State and DiplomaticContractState still serialize by member name. ImprovementName also needs a public setter, because XmlSerializer probably cannot set a private one. Tests should round-trip a QuestExecutionTreeAction with non-default LogAction and keys, an ImprovementName string, and a HasDeposits ResourceType.